Several source files in the scheduling (A_PaiCheng) forms carry a pile of `using` directives that nothing uses. These include DevExpress grid namespaces, Newtonsoft.Json, System.Linq, System.Diagnostics, DorvaTixControls and DorvaTixCommon. The clutter hides each file's real dependencies and produces analyzer noise. The import lists should contain only what each file actually references, with no change in behaviour.

This file imports many namespaces it probably no longer uses: DevExpress.Utils, DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Columns, DevExpress.XtraGrid, System.Linq, System.Diagnostics, FenlaRa.B_BaseSetting, DorvaTixControls, DorvaTixCommon, Newtonsoft.Json and Newtonsoft.Json.Linq. I want to keep only the imports it still needs, such as System, System.Collections.Generic, System.Drawing, System.Data, System.Text, System.Windows.Forms, FenlaRa.ContractClient, DevExpress.XtraEditors, DevExpress.XtraPrinting and the grid ViewInfo namespace. The sibling partial-class and form files in this namespace get the same cleanup, so the whole folder is consistent. I prefer removing imports over fully qualifying names, because the designer code already writes types like DevExpress.XtraGrid.GridControl in full.

The real risk is an extension method or a short type name that still depends on a removed namespace. LINQ calls such as Where or ToList on collections would depend on System.Linq, and JsonConvert or JObject would depend on Newtonsoft. Before I remove each one I need to search the file body for those. The test is simply that the project builds with no new errors and the forms behave as before. Nothing at runtime should change.